The Full/Empty area control has drifted out of step with the shared parameter model. It still refers to parameter-type and value-type names that no longer match what the DTMOm enums expose, plus a namespace import it has no use for. As written, it cannot sit alongside the updated sibling panels. It should again flag a field when its range or list parameter holds an invalid or out-of-range value, the same way the neighbouring controls now do. That way a bad value on any of its fields shows up through the parent panel's invalid-value handling.

Each field handler in ctrl_Full_Empty_Area fetches a BaseConfigParam through retrieveFieldFirstLevel using the field's sAppClassName and sAppClassFieldName. If that comes back non-null, the handler checks whether the parameter is a range or a list. If its ValueType is one of two flagged states, it calls panelParent.HandleInvalidValue(true), guarded by a null check on panelParent, and returns early. The same block is repeated for six fields. Today those checks name BaseVar.ParamType.DVC_RANGE and DVC_LIST, and compare against eValueType.AUTOMATIC and SELECTABLE.

The cause is naming drift. The other panels being brought in line use a single vocabulary: ParamType.RangeConfigParam and ListConfigParam, and eValueType.Invalid and OutOfRange for the "show as invalid" case. They also use Locked, None, GuiValue, DeviceValue and ProgramDefault elsewhere. Every sibling control has its own older spelling (RC_PARAM, LISTCONFIGPARAM, RANGE and so on), which points to one model that each file drifted from separately. The meaning matters as much as the compile: the early return is meant to fire on a bad value. The sibling checks that feed HandleInvalidValue(true) all test Invalid or OutOfRange, so that pair is the right target here. AUTOMATIC and SELECTABLE do not read like invalid states. The using for com.obdavio.dtmgen.Wd also goes. Nothing in the parts of this file I am touching needs it, and it is probably a stale import, though I'll confirm the rest of the file compiles without it.

The code suggests an obvious alternative: fold the six near-identical blocks into one helper that takes the field property and returns whether it handled an invalid value. I'm not doing that now. The sibling panels keep the check inline, and this change is about getting every control onto the same names with the same behaviour. Pulling out a helper in one file would make the set harder to compare side by side. Adding aliases for the old names in the enums is also a bad fit, because the whole point is to converge on one spelling.

A few details need care. The casts to RangeConfigParam and ListConfigParam only run after the matching GetParamType check, and that ordering has to stay so a list parameter is never cast as a range. The range branch returns only on a flagged value; otherwise the list check is still evaluated, and a parameter matches at most one type anyway. Any ValueType other than Invalid or OutOfRange falls through to whatever follows in each handler, which I'm leaving alone. Both the null check on param and the one on panelParent stay.

The edit has to be applied to all six blocks identically; missing one would leave a field with the old meaning. Other controls and any code that still uses the old enum names need the same conversion, so I'll search the project for the leftover spellings once this file is done.

A test should build each of the six fields with a range parameter whose ValueType is Invalid, then OutOfRange, and check that HandleInvalidValue(true) is called and the handler returns early. It should do the same with list parameters. It should also show that other value types, such as GuiValue or DeviceValue, do not trigger the invalid path, and that a null panelParent or a null param does not throw.